The installer finds the "RENLATIXConfig Folders" directory next to its own folder by cutting its home path at the last backslash. When that path uses forward slashes or has no backslash, this fails or throws. The installer should find the config folders however the path is written.

Right now text5 is built by taking homeDirectory up to its last '\\' and combining that with "RENLATIXConfig Folders". If homeDirectory has no backslash, for example because it uses forward slashes, LastIndexOf returns -1 and Substring throws. With mixed separators it cuts at the wrong place, so the install stops or looks in the wrong folder. Path.GetDirectoryName already returns the parent and understands both separators. Other code uses it the same way, for example pathDefectStorage. So I'll use it here rather than add more string handling.

A trailing separator works the same as before: GetDirectoryName drops only the separator, just as the old cut did. So I make no claim about that case. A root path would make GetDirectoryName return null, and Path.Combine would then throw; I think a root is unlikely as an install location. text6 and the copy steps use text5 and don't change. A test should check that a home path written with forward slashes gives the sibling "RENLATIXConfig Folders" directory.